The service layer (PlayFab, rewarded ads, platform sign-in, push messaging, fonts, app lifecycle, native SDK messages) is only exercised from C# today. The game drives all of these from Lua, through the same Lua state, generated bindings and delegate factory the running program uses. That path is untested and may not work: PlayFab replies may never reach the Lua `PlayFabMgr` with the session numbers Lua was given, and sign-in, push, lifecycle and native-message callbacks may not reach Lua. Every one of these services should work when called from Lua, the way the shipped game calls them.

Right now the test fixture creates a bare `LuaState`, calls `Start` on it, defines a `logger` helper and disposes the state in `Dispose`. The tests that involve Lua only pass a `LuaFunction` into C# methods, for example `ad.ShowAd(LuaLog(...))`. Everything else is called straight from C#: `IsReady`, `SetKey`, `GetFont`, and the sign-in check in `PendingLoginDropsASecondOne`. A bare state probably has none of the project's bindings or `DelegateFactory` registrations. So these tests can pass while a script like `ad:ShowAd(...)` or `PlayFabAPI.GetUserData()` fails inside the real game.

I want the Lua state the program actually uses, not a hand-built copy. The fixture will add the `LuaManager` through `AppFacade.Instance.AddManager`, call `InitStart`, and take its state. I could register bindings on the bare state by hand, but that copies startup code and will drift from it. Teardown changes to match. The manager is closed through `LuaHelper.GetLuaManager().Close()` before `EngineLoop.Reset()`, so Lua is torn down while the engine objects it refers to still exist. The `logger` helper will also record its arguments with `tostring`, joined by commas, so tests can check what a callback received and not only that it ran.

The strongest check is end to end. I build a temporary package: a Lua zip holding `Start/Game.lua`, a `files.txt` line with the md5 and length, and a version file. I point `streamingAssetsPath` at it, `persistentDataPath` and `dataPath` at a data folder beside it, and call `Program.BuildBootScene()`. Then I pump up to 300 frames until Lua's `replies` table has four entries. The script defines `PlayFabMgr.OnPlayFabResponse` and `OnPlayFabError` and makes its calls from `ResourceManagerAsyn.Initialize`. The test pins the session numbers: login, update and get come back as early+1, early+2 and early+3. `LoginWithFacebook('')` returns 0. The call made before login comes back as an error carrying its own session and the text "Must be logged in to call this method". The later replies carry their request type, their session number and the JSON, including the saved `level` value. The original Application paths go back in a `finally` block.

There are edge cases to pin. In `PendingLoginDropsASecondOne`, the second login made while the first is pending is dropped, but a third one made after the first completes must run. That test should check this instead of re-checking sign-in state. Sign-in from Lua must call the function exactly once, with `true` and `nil`. The player ID must come from `GAME_PLAYER_ID`, or fall back to "g" plus the device identifier. Native messages sent from another thread, through `OnRecvNativeMsg` or `EnqueueMsg`, must not reach Lua on that thread. They should arrive in order on the next frames. `Application.Quit()` and the pause and focus messages must reach Lua-backed delegates built by `DelegateFactory.CreateDelegate`, with pause carrying true and focus carrying false.

For push, `RegisterForPush` called from Lua should fill a 32-character `pushToken`. After two messages, `lastMsg` should hold the latest sender, "/topics/news". For fonts, `SetKey` and `GlobalFontManager.GetFont` called from Lua must return the same font objects, and an unknown key like "xx" must leave "en" in place.

Other code probably has to change to support this, and each piece still needs a look. `PlayFabAPI` has to be reachable from Lua and return session numbers. Replies and errors have to be routed into `PlayFabMgr`. `PlatformWrapper.Login` has to accept a `LuaFunction`. `FirebaseUtil` has to expose `pushToken` and `lastMsg`. `SDKReceiver` needs a thread-safe queue drained each frame. The delegate types for `AppLifeHandler`, plus the `GlobalFontManager` and ad bindings, have to be registered.